The math helper class is cluttered with explicit (float) casts on int parameters such as mul, div and loop counters. The language already promotes these values to float in the expressions where they appear, so the casts add nothing. They make the Flow family, FlowNoTimeFactor, FlowRapid, FlowQuick and the sine-table setup harder to read and to keep consistent. I want these expressions written plainly, with the noise removed. Every result must stay exactly the same, because these helpers drive smoothing and lookups all over the game.

Today every smoothing helper computes something of the form ((who * (float)mul + to) / (float)div - who), scaled by a factor. The Vector2 and Vector3 Flow overloads use Time.deltaTime * 10f, FlowRapid uses 1686f and FlowQuick uses 1066f. The float overload of Flow scales by Time.deltaTime * 10f. FlowNoTimeFactor assigns (who * (float)mul + to) / (float)div directly. The sine table fills each entry with Mathf.Sin(0.017453292f * (float)i). In every one of these places an int is cast to float right where it meets a float operand.

Those casts are redundant. In C#, multiplying a float component by an int already converts the int to float. The parenthesised sum is then a float, so dividing it by an int div is float division, not integer division. The same holds for the float literal times i in the table loop. Dropping the casts leaves the same implicit conversion in place and compiles to the same arithmetic. The surrounding project is probably getting the same treatment for similar noise, such as (object) on log strings and (float) around Random.Range results, so this file should match that style.

One thing I must not do here is restructure the expressions, for example by precomputing mul / div. That would invite real integer division and change the results. The only safe edit is to delete the casts and keep the operand order exactly as it is. Each float operand has to stay to the left of, or inside, the expression it guards. For each line I check that the first operand of every int operation is already a float (who.x, who, to.x or the 0.017453292f literal). That rules out an int * int or int / int subexpression. It holds everywhere I touch. Precision is not a concern either: an int above 2^24 loses the same bits whether it is converted explicitly or implicitly.

Nothing else should need to change. The method signatures, default arguments (mul = 1, div = 2 on the float Flow) and the scaling constants all stay as they are. Callers see identical behaviour, so no call sites need updating.

A test should pin down that division stays floating-point. FlowNoTimeFactor with who = 0, to = 1, mul = 1, div = 2 must give 0.5, not 0. A Vector2 or Vector3 Flow case with non-integer targets should match values computed by hand. Time-dependent helpers are easier to check through FlowNoTimeFactor or with a controlled delta time. I would also check that each sincostable entry equals Mathf.Sin(0.017453292f * i) for a few indices, such as 0, 90 and 359.